When a pay-order payment voucher is validated under the cash, transfer or clearing debit paths, the pay-order payment checks do not run as they should. The branch is keyed to the wrong voucher type. Pay-order payments should get their validation consistently, so that invalid payments are rejected before posting.

The debit validators IsValidDebitsCash, IsValidDebitsTransfer and IsValidDebitsClearing each have a Select Case on the voucher type. In each one, the case that calls IsValidPayOrderPayment matches VoucherTypesEnum.OrderPurchase. So it only fires for that member, and pay-order payments probably fall through without the check. Other files are moving to clearer, purpose-named members such as PayOrder, ReceiptLoanRepay, HOPayment and DebitVoucher. Another validator already routes IsValidPayOrderPayment under a case of its own. I will key all three cases in this file to VoucherTypesEnum.PayOrderPayment, so the member name matches what the branch validates. I am not adding a second case that keeps OrderPurchase as well.

The bodies stay the same, including the Exit Function in the clearing path. I still need to check whether OrderPurchase is used anywhere else, and whether the two names share an underlying value. A test should send a pay-order payment voucher through each of the three paths and confirm that a failing IsValidPayOrderPayment makes the result False.